The gear-selection code in the vehicle module wraps the loop counter in casts that do nothing, which clutters the gear and speed-step calculations and hides the real types involved. Remove that noise without changing which gear is chosen or the computed speed step.

In the gear update loop, the code sets CurrentRealGear to (byte)(i + 1) and CurrentRawGear to (byte)(i) when actualSpeed falls within the matching range of _changeGearRealSpeedValues. In the step calculation, it adds (byte)(i) to multiplySumAmount for i from 1 up to gearRatiosLength. The (byte)(i) casts look redundant. The counter i is probably already declared as a byte, so casting it to byte again adds nothing. I still need to check its declaration, and also the declared types of CurrentRawGear and multiplySumAmount, so that dropping the cast compiles and nothing narrows implicitly.

I keep the cast on i + 1. Adding to a byte promotes the result to int, so CurrentRealGear still needs the explicit narrowing there. Because the values stay the same, behaviour should not change. Tests should confirm that CurrentRealGear, CurrentRawGear and the value returned from MaximalRawCarSpeed / multiplySumAmount are unchanged at speeds on either side of each threshold.